The scripted command runner accepts bad numbers for two commands. A "click" line takes any whole number as its mouse button, even though only buttons 0, 1 and 2 make sense. A "choose" line on a dropdown rejects an index that is too large but lets a negative index through. Script authors should have these lines refused up front, like other malformed input, rather than running with a meaningless button or a negative option index. The documented command forms should say what the click button accepts.

Right now itsForms maps "click" to "FFI", so IsWellFormed only checks that the optional third word parses as an int. Any integer passes, negative or large, and Command then works with it. The "choose" branch checks int.Parse(theWords[2]) < theDropdown.options.Count, which catches an index that is too large but lets a negative one reach the selection code. That is probably an out-of-range use of the options.

For the button I add a separate form letter, B, instead of special-casing "click" inside the validation lambda. The lambda already has one "click" exception, for the optional third word when it is missing. A kind letter keeps range rules in the table, and the doc comment for itsForms has to gain B as well. In IsWellFormed I test F first with float.TryParse. Every other non-S kind goes through int.TryParse, and the parsed value must fall within 0 to 2 unless the kind is I. A missing third word still passes through the click exception at index 2. Clicks written with only a position behave as before.

The dropdown bound has to be checked in Command, because the option count is known only once the control is found. I bind the parsed value and require it to be at least 0 and below options.Count. A test should show that click with button 3 or -1 is rejected, that 0 through 2 and the no-button form are accepted, that a non-integer button like 1.5 is rejected, and that choose with -1 or with Count does nothing.